The image loading code carries bare numbers and strings that tune how JPEGs are decoded. These are the 1.4 thumbnail decode margin, the 64 KB header read, the eight-step libjpeg scale and the "size" define with its "{side}x{side}" text. The same kind of literal is scattered across the output formats, the joiner, the thread options, the pixel caps and the naming code. Nobody can see or adjust these tuning values in one place. Please gather them so each has a single named home, and keep behaviour exactly as it is today.

In this file the loader hardcodes several values. The thumbnail path passes 1.4 as the margin to ShrunkReadSettings. The header check reads at most 64 * 1024 bytes, or the file length if that is shorter, and compares the start against JpegSignature. The scale search loops fraction from 1 while below 8 and computes shorterSide * fraction / 8, returning the first scaled size at or above the wanted side. JpegSize sets the Jpeg "size" define to "{side}x{side}". The joiner passes 4 as its margin to the same ShrunkReadSettings call, so the two margins are related knobs that today live far apart.

I am moving each value behind a named constant in a shared JoinConstants class under an Imaging group, alongside the Layout, Naming and Arrangement groups the other files use. The alternative is to leave the literals and lean on comments. But the comments already explain things like the 3/8 example, and they don't stop the 8 in the loop bound and the 8 in the divisor drifting apart. Giving both the same constant ties them together. The interpolated string becomes string.Format with a format constant. That constant must be "{0}x{0}" so that side fills both slots, and I need to check this when I write it.

Nothing should change in behaviour. A test should pin ShrunkReadSettings choosing the same fraction as before, for example the comment's case where 3/8 is picked. It should also check the define value text, that a file shorter than 64 KB is still read whole, and that a larger one is read only up to that cap. The thumbnail margin should still come out at 1.4.